The OPSDATAXML revision 3 reader and its database writer use throwaway names for their locals: r, s, x, y, iLoop, vada_value, myvada, vadavalue, size2, size3, xx, and a second x for a row count. In the nested site/tag/reading walk it is hard to tell which element is which or what each count refers to. That makes the file easy to misread when someone reviews the index offsets or the timestamp handling. I want these locals renamed so they say what they hold, with behaviour left exactly as it is today.

The parser reads the whole stream into a byte array, decodes it as UTF-8 and loads it into a Chilkat.Xml. It checks that the root has exactly one spec, data and trace child. It then walks data's children as sites, each site's children after the first two as tags, and each tag's children after the first two as readings. Every reading becomes an OPSDataXMLrecord3 holding the timestamp, the value text, the tag id and the site id. WriteToDB later parses the tag id and value and does a count-then-update-or-insert against a table named after the site id. The logic is sound enough to keep, but the names hide it. vada_value, myvada and vadavalue differ only by an underscore or prefix, size2 and size3 say nothing, and x is used both for the root document and, in WriteToDB, for the scalar row count.

I am treating this as a pure rename, not a restructuring. The code does invite deeper fixes. GetChild(i) is indexed against a count of only s children, and the fixed offset of 2 assumes s_id/s_d and t_id/t_d come first. The discarded GetChildContent("s_d") and GetChildContent("t_d") calls could go too. Folding those into the same change would mix a behaviour change into what should be a no-op review, and the existing comments already document those assumptions. So they stay as they are, and the comments now read against clearer names.

The names follow the data model given in the comments: buffer and xmlContent for the raw input, xml for the document, data for the data element. Then site, siteId and siteCount; tag, tagId and tagCount; reading, readingValue, readingTimestamp and readingCount. In WriteToDB the loop variable becomes record and the scalar becomes count. I keep myChildrenCount since it is already descriptive, and I leave the struct fields dateStamp, value, tag_id and s_id alone because they belong to OPSDataXMLrecord3, not to this method. I have to check each new name does not collide with anything already in scope in these methods. The obvious risk is the new local tag shadowing a member or type, so I compile and confirm.

The edge cases are all about not changing semantics by accident. The UseUTC branch must still pick XmlDateTimeSerializationMode.Utc or Local on the same reading. The s_id ?? "" fallback and the "]" to "]]" escaping for the table name must still apply to the record's site id. The parameter indices 0 and 1 on tagExist must still get tagNum and the date stamp, and 0, 1 and 2 on updateCommand and insertCommand must still get tagNum, the date stamp and curValue. The count > 0 test that sets inDB must read the renamed scalar, not the document.

The same cleanup is happening in sibling files. The file list's Contains loop moves from x/y to entry/fileName, and the RefreshFileList timer callback's parameter becomes state. RefreshFileList is private and its parameter is positional, and nothing in C# binds to local names, so no caller should need touching. Still, I will grep for any named-argument use of RefreshFileList's parameter before calling it done.

For tests, I want a revision 3 file with two sites, several tags and readings to produce the same GatheredValues list as before, in the same order, with the same field values. It should be run with both UseUTC settings, for example confirming "2020-01-01T06:00:00-06:00" maps to 12:00 UTC. Files missing spec, s_id, t_d or v should still throw the same messages. On the write side, a record with a non-integer tag or a non-numeric value should still be skipped, and re-pushing an existing tag and datestamp should still update rather than insert.